Editing or deleting a single V2 dashboard does not refresh the category list. Afterwards, clients that read dashboards through their categories keep seeing the old title or the deleted dashboard until the cache runs out by itself. Updates and deletes should take effect right away in the category-based view.

Right now the update and delete paths wrap the repository call in ExpireAsync typed on DashboardV2, and on success they call RemoveAsync<DashboardV2>. A comment defends this on the grounds that single-dashboard changes touch only DashboardV2 entries. The category list, though, is cached under DashboardCategoryV2, and that cache is probably what embeds the dashboards. So it stays stale after an edit or a delete. I'll switch both the ExpireAsync type parameter and the RemoveAsync type to DashboardCategoryV2 and drop the misleading comment.

One option is to expire both types. That assumes DashboardV2 entries are read on their own somewhere, and I still need to check whether any read path caches under DashboardV2 alone. If one does, it would go stale after this change. Error results skip the removal, and that behaviour stays the same. A test should update a dashboard's title and then fetch categories to confirm the new title appears. It should also delete one and confirm it is gone from its category. A failed update should leave the cache untouched.